Chart code that draws plots, signals and trendlines needs to move points between coordinate systems. One example is bar index and price on one side and device pixels on the other, and either side may have a logarithmic price axis. Today there is no shared helper for describing a scale or converting a point from one scale to another. Each caller would have to repeat the arithmetic and the log handling. I want one place that does this mapping correctly for linear and log scales, including degenerate scales, so that charts render and hit-test consistently.

CUtility holds small shared helpers, and the one just above this spot returns a URL. Nothing here describes a scale or maps between scales, yet DrasaDex already has a tScale record with fOriginX, fOriginY, fWidth and fHeight. I'll add a SetScale that fills one in a single line, plus a ScaleCoordinates that takes a source scale, a target scale and a log flag for each side. I'm choosing a pair of tScale records over something like a user-to-device record with fixed device-per-unit factors because a ratio-based mapping works both ways and also covers log axes.

The method turns the source point into fractions of the extent and lays those fractions onto the target. X is always linear. On a log side, Y uses log(y), scaled between log(origin) and log(origin + height). Several edge cases need care. A zero width or height on a linear side must give a fraction of 0 instead of dividing by zero. A log side is only valid when both the origin and origin + height are above 0; otherwise it falls back to the linear formula instead of taking the log of a non-positive number. A source Y of zero or below is clamped to 0.000001 before the log is taken. One case stays open: when origin + height equals the origin, the log denominator is zero, so that case still deserves a look. The log arithmetic runs in Double and is converted to Single only at the end.

Tests should cover these behaviours. A linear-to-linear round trip should return the original point. Log-to-linear should place the geometric midpoint at half the extent, and linear-to-log should invert that. A zero width or height should give the target origin. A log scale with a non-positive origin should behave linearly.